The solution's event handlers report caught exceptions to the view or presentation object's error state, but they pass a mix of error categories: program error here, and elsewhere stop, general, presentation, XML-definition, must-terminate and flag combinations. These no longer match what the framework's error API accepts, so the handlers need to move onto its single general error category. The handlers should keep catching and reporting exceptions exactly as before, so the solution builds and errors are surfaced consistently.

In this file every handler follows the same shape. It does its work in a try block, such as building dsDerivedElements, assigning a DataSet to a PageableDataSetBasedPO, clearing the controller's core run-time settings or selecting a data set for a button. In the catch it calls ErrorState.Set on either aView or anObject with the exception and AppError.ProgramError. Two of the presentation handlers also put ex.Message into CaptionBarString. The problem is the category argument. The AppError type the handlers compile against probably offers only a general Error value now, so ProgramError, and its siblings in other files (Stop, ae_Stop, General, ERROR, PresentationError, AppXmlDefError, AppMustTerminate, ShowMessageBox | WriteToLog), no longer fit.

I will change the second argument to AppError.Error everywhere and touch nothing else. The try bodies, the choice between aView and anObject, and the CaptionBarString assignments all stay as they are. I could try to map each old category onto some finer replacement, but there is no sign the framework distinguishes severities any more, and the uniform value makes the call sites consistent. One thing still needs a look: whether the framework used to treat ProgramError differently, for example by logging or by how the message is shown. If it did, the visible behaviour shifts slightly. A related file also swaps AlfaIconType.ToolBar16 for Small, which suggests the same API revision. Other files in the project that use old AppError members have to move in step too, or the build still fails.

A test should pin down three things. It should force an exception in, say, the data-set assignment handler. It should check that ErrorState records the exception with the Error category. It should check that CaptionBarString still carries the exception message. Beyond that, the whole solution compiling with no remaining references to the old members is the main check.